When a call is queued for later processing, the snapshot of request headers stored with the queue entry includes the caller's Authorization and Cookie headers. Queued entries should keep the other headers, such as SourceName and RequestCode, but not the caller's credentials, since replay runs under the stored Identity.

Right now the queueing action copies HttpContext.Request.Headers into a plain Dictionary<string, StringValues> so JsonSerializer writes a name-to-values map. Every header goes into the queued row, credentials included. The replay runs under the stored Identity, so it does not need them. They should simply be left out of the snapshot. The same copy also exists in two other controllers, so all three get the same treatment.

I'll build the dictionary with StringComparer.OrdinalIgnoreCase and then remove "Authorization" and "Cookie". The comparer matters because header names are case-insensitive, and a plain Dictionary copy would otherwise probably make Remove depend on exact casing. I'll also correct the comment that says every header is kept. A test should queue a write carrying RequestCode. It should then read the stored row and assert that RequestCode appears in Headers and that the client's bearer token does not.